Remote parameter values are read during Awake. At that point other objects in the scene may not have woken up yet, so any parameter reading that depends on them sees missing or incomplete state. Parameter sheet values should be read only once the whole scene has awoken, and still before the object's own initialization.

Right now the Awake path registers for SERVER_CONNECTION_INIT and PARAMS_UPDATED. It then calls InitRemoteProperties, then OnObjectCreated, and then starts the RunInitialization coroutine. That coroutine already yields one frame so that every object has awoken and joined its phase before Initialize runs. The trouble is that InitRemoteProperties runs before that yield. Overrides that look up other scene objects or shared state can therefore run against peers that have not awoken yet.

The simplest fix is to move the call out of Awake and into RunInitialization, just after the frame yield and before the Initialize routine is built. That reuses the existing barrier and adds no new one. The re-read on PARAMS_UPDATED stays as it is.

One ordering shift matters. OnObjectCreated now runs before any remote properties are read. Subclasses that use parameter values in OnObjectCreated, or anywhere else before the first frame, probably need to be checked and adjusted, and the doc comment needs updating too.

A test should check that InitRemoteProperties runs after every object's Awake and before Initialize.